Several settings enums carry duplicate alias members for the same value. For example, the image-order enum has four different names that all mean KindVater. Code is inconsistent about which name it uses, which makes it hard to read. The enums should have one canonical name per value, and every caller should use that name.

In this file, the variant image merge checks re.VarkombiBildReihenfolge against VarkombiBildReihenfolgeEnum.VARIANT_FIRST in two places. When it matches, the variant's own ArtikelBilder are gathered before the parent's, and SortBy then applies the final order with the same setting. VARIANT_FIRST is only an alias for KindVater, as are ZuerstVarkombinationBilder, VONVARKOMBI_VOR_VONELTERN and VARIATION_BILDER_ZUERST. Other files each pick a different alias for the same check. I am dropping the aliases from the enums, so every reference has to move to the canonical member.

Because VARIANT_FIRST already equals KindVater, switching to KindVater changes no runtime behaviour. Only the name changes. Removing the members is breaking, so every alias user has to be updated at once. That covers the other image-order checks, Deactivated becoming Disabled, and AlleBestellungen becoming Alle. The removed LogLevel.DEBUG uses also become Verbose. I still need to check whether any remaining code or persisted config refers to the alias names, since those would fail once the aliases are gone. A test should confirm that the KindVater setting still puts variant images first in both places.